Several local variable names in the DebugLog checks are misspelled or misleading. One is "noPolyonCountField", which is a typo and is singular although it holds a collection. Others describe the wrong kind of thing or use the wrong plurality. This makes the checks harder to read and maintain. The names should be corrected without changing any behaviour or log output.

In the empty-object check, the result of CollectFieldsHaveCollider(fields) is stored in "noPolyonCountField". That name misspells "Polygon". It is also singular, although the value is a sequence that gets passed through Select to build a LogEntry for each field's gameObject. I'll rename it to noPolygonCountFields. This is a purely local rename inside one method, so nothing outside it can depend on the name. The title and hint strings, the Warning log type and the objects passed to CreateLogEntry all stay as they are.

The same cleanup covers the sibling DebugLog checks. In the duplicate-name check, "collectedComponents" actually holds GameObjects, so it becomes collectedObjects. In the renderer check, "rendererRenderers" becomes renderers, and the singular "tilemapRenderers" becomes tilemapRenderer. None of these renames needs a new test, because behaviour is unchanged. A compile and a run of the existing debug-log checks should confirm the same entries come out.